When a plugin asks for a dependency version that differs from the copy shipped in the search folder, the custom assembly resolver refuses to load it. A newer copy is rejected too, and the load fails. The resolver should accept any copy at or above the requested version, and also accept a request that specifies no version.

Right now the resolver reads each candidate file with AssemblyName.GetAssemblyName. It only loads the file into AssemblyLoadContext.Default when both the simple name and the Version are exactly equal to the request. In practice dependencies are often built against an older minor or patch version than the one deployed. An exact match rejects these perfectly compatible newer files. It also never matches a request whose Version is null, so such requests always fall through. I could drop the version check entirely. But then an older same-named file could be loaded for a request that expects newer APIs, so I still skip candidates below the requested version.

The condition becomes: names equal and either assemblyName.Version is null or foundName.Version >= assemblyName.Version. Version's comparison operator treats a null left side as smaller. So a candidate with no version is skipped when one is requested, rather than throwing. The comment explaining the skip needs rewording to match. Tests should cover the exact version, a newer file, an older file being skipped, and a null requested version.